The test harness's main form has several copies of the same "show this node's XML, indented" helper, one per job file, under different names. They behave slightly differently: one returns an empty string for a missing node, one returns "(Nothing)", and one has no guard at all. Job outputs are therefore inconsistent and hard to compare across jobs, and any fix has to be made in several places. The F4 service, custom item dialog and selector jobs in this file should print nodes the same way as every other job, through one shared routine, and the local copy should go away.

In this file the private shared function IndentedXml writes a node through an XmlWriter into a StringWriter. It turns on indentation, leaves out the XML declaration and uses fragment conformance. Four jobs call it to append the touched node to their result text. These are the two J18 F4ServiceParam variants, the custom-dialog check on CHART_ITEM_1, and J19's selector on the dropdown's INITIAL_VALUE. It has no guard for Nothing, so WriteTo would fail if the node were missing. The J18 instance job passes If(lPI.Node, lPI.ContextNode), and J19 passes lPI.Node alone. Either could probably be Nothing, depending on the instance.

The trouble is duplication more than a bug in this copy. The sibling partial-class files each carry their own variant. IndentedText returns "" for Nothing. Indented returns "(Nothing)" and reloads OuterXml into a new XmlDocument before writing it with XmlTextWriter. The item jobs use Pretty. Because these are all partials of MainForm, one Private Shared function can serve every file. Keeping four names for the same job means four behaviours to remember and four places to patch.

I am routing every caller through a single IndentString(XmlNode) on MainForm and deleting the per-file copies, not keeping IndentedXml and pointing the others at it. That way no file looks like the owner of a private helper that the other files quietly depend on. The shared helper's declaration still needs a look to confirm where it lives and how it behaves. The exact behaviour for a Nothing argument matters most, because the callers currently disagree. The J21 job in the item-jobs file still does its own "(Nothing)" check before calling, so it does not depend on that choice. The four calls here pass a node straight through and will rely on whatever the helper does. The fragment-style XmlWriter settings seem the right basis for it. The reload-via-LoadXml approach in Indented only works for elements, through DocumentElement, and adds a parse step for no gain.

Apart from this file, the bi-param dialog file drops IndentedText, the command-jobs file drops Indented, and the item-jobs file switches from Pretty to the shared name. Whether Pretty's definition also goes, or stays for other callers, still needs a look. I should also search the project for any remaining calls to IndentedXml, IndentedText or Indented, so that none is left dangling once the definitions are gone. Removing IndentedXml here leaves no other use of XmlWriterSettings in this file as far as these lines go. The Imports can stay, since XmlElement is still used.

A check should run each of the four jobs here and confirm that the output still ends with the indented node, with no XML declaration and with child elements on their own lines. One case should pin down the Nothing path: a parameter instance whose Node is Nothing, for J18 with a ContextNode and for J19 without one. The result should be stable text, not an exception. Comparing a command job and an item job on the same node would confirm that every file now formats identically.